The Hikvision vendor code passes SDK configuration commands to NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig as bare numbers such as 254u, 255u, 100, 1241u and 51059u. These literals say nothing about what is being read or written. They are easy to mistype and hard to check against the SDK documentation. Every get and set call across the Hikvision files should name its command, so the code reads clearly and is easier to review. Runtime behaviour must not change.

Right now the local display getter in this file calls NET_DVR_GetDVRConfig with 254u, and the display setter calls NET_DVR_SetDVRConfig with 255u. Other Hikvision files do the same with 100, 108, 106, 1024, 1026, 1103u, 1241u, 1254u, 1255u and the 510xx machine-vision codes. Some comments explain the number, such as "Command 1241 sets the holiday parameters". I plan one enum, DeviceConfigCommand, with members named after the SDK commands, for example NET_DVR_GET_LOCALDISPLAYCFG, NET_DVR_SET_LOCALDISPLAYCFG, NET_DVR_GET_DEVICECFG and NET_MV_GET_VEHICLE_CFG. Each call site casts to uint. I prefer one enum to scattered const fields or per-file constants. It keeps every command code in one place, lets a reviewer match names to the SDK headers in one pass, and leaves the interop signatures alone, since they take a plain uint.

The main risk is a wrong value in the enum. It would compile cleanly and then quietly send a different command. Each member's value therefore has to equal the literal it replaces. For example, NET_DVR_GET_LOCALDISPLAYCFG must be 254, the same command the other getter also sends. The channel arguments stay as they are, including channelIndex + 1, the -1 used for bonding and the 1 used for zero-channel. Any number in the remaining files also needs replacing. A small test should check each enum member's numeric value against the old literal, so that no behaviour shifts.